A few leftovers in the objective-handling code make it harder to read than it needs to be. A local flag in the objective display routine is misspelled as "showNotComplered". Two comments call an objective kind "None" when the code checks for LevelFeatures.Objective.CompleteLevel. The progress-fraction calculation casts both operands to float even though one cast is enough. I'd like these tidied up so names and comments match what the code actually does. Behaviour must not change; this is purely about keeping the code honest for the next person who reads it.

Right now the objective display code declares a bool named showNotComplered. It is set one way in reward-hint mode and another way otherwise, then read in a single if. The spelling is simply wrong. Nearby, the comment inside the isRewardHint branch says a "None" objective is never shown as locked. The condition right under it compares Level.Features.Objectives[i] against LevelFeatures.Objective.CompleteLevel. The header comment in CompleteObjectiveFinally also talks about "None" passing only once ReadyToComplete is reached. Both comments probably reflect an older name for that enum value. Whatever the reason, they now point readers to a value the code doesn't test.

The fix is a rename and some comment edits. I rename the local to showNotCompleted in all four places: the declaration, both assignments and the if. It is a local, so nothing outside the method can refer to it. Both comments should say CompleteLevel so they match the enum member actually used. I'm not renaming the enum value to fit the comments. That would touch level data and other files, and I want to keep this change inside the one file.

In the progress update, the expression is (float)progressValue / (float)Level.Features.ObjectiveRequirements[i]. Once the left operand is a float, C# promotes the right operand on its own. So the second cast is redundant, and the result stays the same float, for example 0.75 for 3 of 4. I drop it and change the comment from "casts" to "cast" so it still describes the code. I keep the first cast, because removing it would bring back integer division and progress would read as 0. I'm assuming ObjectiveRequirements holds an integral type. If it were already floating point, neither cast would matter, so the change is harmless either way.

No behaviour should move. Existing tests around objective progress and the reward-hint display should pass unchanged. Worth pinning down if not already covered: a progress of 3 of 4 yields 0.75 rather than 0. In reward-hint mode, an Uncompleted CompleteLevel objective does not show the Locked child, while an Uncompleted objective of another kind does.